When a MathML expression with fences, such as `<mfenced>` around a row, is converted to LaTeX or OMML, the brackets come out twice. The delimiter is written once from the fence itself, and again as ordinary operators inside the content. The result is things like `\left( ( a+b ) \right)`, or an OMML `d` whose body repeats the brackets, which Word and LaTeX both show as doubled. Each conversion should produce exactly one pair of delimiters.

Both FencedBean conversions, processToLatex and processToOmml, build the delimiters from getOpen and getClose. processToLatex wraps the children in \left and \right, and processToOmml writes a d element with its dPr. They then convert the children as they are. FencedBean.copyParentStyle probably puts the fence characters into the children as OBean operators with no id, for the renderer's sake. They sit at the start of the first row and the end of the last row, or directly among the children when there are no rows. The converters treat them as content, so they print a second copy of the brackets.

I don't want to stop copyParentStyle from inserting them, because the renderer depends on those operators. Filtering them out in processChildren would mean touching every child manager. Instead, I'll add a small helper that both entry points call first. If the first child is a RowLineBean, it trims the last operator of the last row and the first operator of the first row. Otherwise it trims the last and first of the children themselves. It removes the last one before the first, so index 0 still points at the right element. It only removes an OBean whose getId() is null. A user's own `<mo>`, which I assume carries an id, stays in place, though that assumption needs a check. An empty children list, or a single child that is itself a bare fence, is not handled by that logic. I should also confirm that no bean is converted twice.

The OMML path also needs RowLineBean to dispatch to RowLineBeanManager. Otherwise the content comes out empty. Tests should convert a fenced expression to LaTeX and check that each paren appears exactly once around `\left`/`\right`. They should also check that the OMML d has no extra run holding "(" or ")".